Some names in the main window's code are misleading or meaningless. The two public static fields for the help and about windows end in "OpenFLAG", but they hold the open window itself, not a flag. Several loops use a counter called `number_1`, which suggests there is a second one when there is not. The code-generation routine also spells out fully qualified names for no reason. I want these names to say what they hold, with no change in behaviour. That includes the help and about windows still closing and reopening as they do now.

The help and about menu handlers check `User_data_OpenFLAG` and `About_OpenFLAG`, which are `public static Form` fields. If one is non-null, the handler closes that window, sets the field to null, and then shows a new `Form2` or `Form3`. So the field holds the live window reference. The "FLAG" suffix makes a reader expect a bool and hides the fact that `Close()` is called on it. The test `HelpAndAboutReplaceTheOpenWindow` uses these fields directly. It checks that the first help window is disposed and that the field then holds a different instance. It also checks that the field is null again after the new window closes. That means something outside this file probably sets and clears the field, most likely `Form2` and `Form3` in their load and close handlers. That still needs a look, but it tells me where the rename will spread.

I am renaming both fields to end in `_Form`: `User_data_Form` and `About_Form`. I considered turning them into real bool flags. I also considered reworking the handlers to bring an already open window to the front instead of replacing it. Both options change observable behaviour, and the test pins the close-and-reopen behaviour, so this stays a pure rename. The comment at the top of the help handler names the field, and so does the about handler's "same pattern" comment. Both have to follow, or the next reader sees stale names.

The local `number_1` appears in the method that restores saved settings and in the method that saves them. In each method it is the only counter. It holds the scan-line number or key number parsed by `Search_string` from a control name, using the "ne"/"_S" or "ey"/"_C" markers. `number` says the same thing without hinting at a sibling, so I am renaming it in every loop. The indexing into `S08_IO_Data`, `S16_IO_Data`, `S08_KeyEn` and `S16_KeyEn` stays exactly as it is. This pairs with the cleanups in the partial files. There, `temp`/`flag`/`flag2` in the scan-line handlers become `selected`/`previous`/`previousIndex`, `Chnnel_Num_Count` becomes `KeyCode_Count`, and `p` becomes `key_id`. The goal is for the whole form to read consistently.

In the generator, the header line spells out `IR_Analysis_Application.Properties.Settings.Default.APP_Version` and `System.DateTime.Now`. The code already sits in the `IR_Analysis_Application` namespace. `EventArgs` is used unqualified, so `System` is already imported. `Properties.Settings` and `DateTime` will therefore resolve to the same types. The written header text stays byte-for-byte the same, including the GB2312 encoding.

There are a few edge cases. Because the fields are public, every reference has to move together or the build breaks: `Form2`, `Form3`, the test project, and possibly the designer files. The tests look up handlers and the "Version_Label" control by name, and none of those names are changing. Any string-based lookup of the old field names would fail quietly, so I will search the solution for "OpenFLAG" to catch those. I will also search for "number_1" in case another method in the partial class shares the name.

For tests, I am updating `HelpAndAboutReplaceTheOpenWindow` to read the renamed fields, and it should pass with the same assertions. Those assertions cover disposal of the replaced help window, a new instance, null after close, and the about window's "IRGT V1.0" label. Any existing save/load round-trip tests should also pass unchanged. They confirm that the renamed loop counters still map each combo box and check box to the same array slot.